The serial protocol driver that talks to the MCU hard-codes its command bytes as raw hex literals: handshake, port discovery and claim, config read and write, network-profile transfer, ESP tunnel and reset, bootloader info, and more. The same goes for data-type sub-commands, the config mode byte and the frame header bytes. Anyone reading or changing the code has to remember what each number means, and the literals can drift from the project's shared command definitions. Please express every one of them through the existing protocol identifiers. The bytes on the wire and all behaviour must stay exactly the same.

Today every call to SendCommandSyncCore and SendCommandSync passes a bare byte such as 0x35, 0x3C, 0x37, 0x36, 0x2A, 0x2B, 0x38 to 0x3B, 0x04, 0x01, 0x06, 0x07, 0x32 and 0x70. Payload sub-commands are bare too: 0x11 for the task-timer query, 0x0A for machine-mode readiness and 0x0C for the emergency-button config read. The same numbers come back in comparisons. The settle-time helper checks cmd against 0x01 and 0x03. The result handler checks for 0x01 before ApplyHandshakeHardwareCapability, checks for 0x27 before ClearRunSafetySnapshot, and tests 0x04 with 0x0C for the run-safety snapshot filter. The log-redaction paths check 0x55, 0xAA and 0x35 on transmit, and 0x35 or 0x37 on receive. The byte's meaning lives only in nearby comments, when there is a comment at all.

The project already has MotionCommandId, DATA_TYPE, SYSTEM_MODE and ProgramOpApi, and this class probably already has HEADER1 and HEADER2 frame constants. The fix is to refer to those by name everywhere. I keep the byte parameter on SendCommandSyncCore and SendCommandSync and cast at each call site. Changing the signatures to take MotionCommandId would spread into other callers and into _waitingCmd handling, and that is a bigger change than renaming literals needs. The comparisons against cmd, cmdOrStatus and waiting stay byte comparisons, with the enum cast to byte.

The real risk is that a name maps to a different value than the literal it replaces. So I check every mapping against its enum definition: ESP_TUNNEL with 0x35, ESP_RESET with 0x3C, NETWORK_PROFILE_READ with 0x37, and WIRELESS_STATUS with 0x36. ENTER_CONFIG_MODE and EXIT_CONFIG_MODE must be 0x2A and 0x2B, NETWORK_PROFILE_BEGIN through ABORT must be 0x38 through 0x3B, CONFIG_READ must be 0x04 and CONFIG_WRITE 0x03. HANDSHAKE must be 0x01, PORT_DISCOVER 0x06, PORT_CLAIM 0x07, PORT_ROLE_QUERY 0x32, BOOT_INFO 0x70 and SYSTEM_RESET_STARTED 0x27. SYSTEM_MODE.MODE_CONFIG must be 1. That same mode byte is sent again on exit in the finally block, so it has to stay one variable. ProgramOpApi.QueryTaskTimers must be 0x11, DATA_TYPE.MACHINE_MODE 0x0A and DATA_TYPE.SYSTEM_BUTTON 0x0C, and HEADER1 and HEADER2 must be 0x55 and 0xAA.

Some bytes I leave alone on purpose. In the transmit redaction check, data[2] == 0x01 is a frame field, not a command ID, and I see no identifier that clearly fits it. The trailing 0x01 in the SYSTEM_BUTTON read payload is an argument, not a type. The readiness check must still compare payload[0] with the same sub-command it sent, so both sides use DATA_TYPE.MACHINE_MODE. The comments that quote hex values, such as "sub-command 0x0A" and "handshake (0x01)", can stay because they help readers check the numbers.

The redaction paths need the most care. If the ESP_TUNNEL or NETWORK_PROFILE_READ mapping were wrong, Wi-Fi credentials would appear in the TX and RX logs, or the logging would silently change. The run-safety snapshot filter matters in the same way, because a wrong mapping would let the internal safety read reach OnCommandResult, where UI listeners would see it.

A test should pin the numeric value of each identifier used here to the wire value it replaces, so that any later renumbering of an enum fails loudly. Beyond that, I want byte-for-byte checks of the frames built for handshake, network-profile begin, chunk, commit, abort and exit, and for the emergency-button config read. I also want checks that a frame whose command byte is the ESP tunnel still logs as REDACTED, and that replies while waiting on the tunnel or profile-read commands are logged without their bytes.